The row index in the ngaySinhCoTheCol check is written as `(int)((int)iRow - 1)`, which wraps an already-int expression in a second cast. It is noisy and hard to read. The calls in this block should read plainly with no change in behaviour, matching a cleanup of redundant casts elsewhere in the validation code.

When iCol equals ngaySinhCoTheCol, the block reads the text of the cell at row iRow - 1 and column ngaySinhCoTheCol - 1. If that text starts with "-----" or "---", it marks the cell pink with message E_26 and sets level to 2. Otherwise it calls RemoveValidate on the same cell. All three calls take the row as `(int)((int)iRow - 1)`. Casting iRow to int and then subtracting 1 already gives an int, so the outer cast does nothing.

I will drop the outer cast in all three places and keep the single `(int)iRow - 1`. I keep that inner cast because I don't know iRow's declared type here, and the cast may be needed for the cells indexer. The subtraction and the column expression stay exactly as they are. Because the values passed are identical, the existing checks should still pass: a "---" prefix turns the cell pink with level 2, and any other text removes the mark. The tab colouring that follows stays untouched.